Signing up for the quick match, the eight-player quick match, or the new-player ladder no longer reliably refreshes the right screen. The client now uses cleaned-up enums that follow the server's definitions. The type code in the match request, sign-up and cancel replies is still checked against the old ladder-type names, which no longer describe what the server sends. As a result, replies for these modes can miss their entry UI or reach the wrong one. Each reply should again update its own screen: NowMatchUI, Now8MatchEntryUI or NewPlayerLadderMatchEntryUI.

The reply handlers in this file read a uint called ladderType from the packet and branch on it. The quick-match branch looks up the already-initialised NowMatchUI. Two sign-up handlers refresh Now8MatchEntryUI or NewPlayerLadderMatchEntryUI, and they call UpdateUIByStatus with the Now8Queue / Now8Matching player statuses. The cancel handlers do the same for the new-player ladder. Every one of these checks casts an ELadderType member, Now, Now8 or NewPlayerLadder, to uint.

The enums are being brought into line with the server's definitions across the project. Some members are renamed: the counts become Count, and several ESceneType, EMoneyType and ESceneState names change. In the queue-player-info handler, the id the server sends is now compared against ESceneType.Now8Match, the WeekQualifier..WeekMonthend range and ESceneType.NewPlayerLadder, not EMatchType values. That tells me the server identifies these modes by scene type. The "ladderType" in these replies is probably the same scene-type code, so ESceneType is the right thing to compare against. ELadderType.Now and Now8 probably no longer exist or no longer mean this, and ELadderType.NewPlayerLadder, even if it still exists, need not share a value with the scene type.

I considered renumbering ELadderType so its values happen to match. I'm not doing that. ELadderType is also used as an array index, since m_LadderLvls is filled up to ELadderType.Count and the per-type layout depends on it. Shifting its values would break the ladder sync. Comparing against ESceneType.NowMatch, ESceneType.Now8Match and ESceneType.NewPlayerLadder keeps the two concepts separate. I'll keep the local variable name ladderType even though it is a misnomer, so the change stays small. The cancel-path handler already reads a separate ESceneType from the packet after the string. That one stays as it is, and only the leading type check changes.

The NormalMode branch, which calls ladderMatchUI.OnMatchRequestResult with ELadderType.NormalMode, is not part of this. Its preceding condition still needs a look to see whether it also should test a scene type. I should also check that no other handler in the file still compares a server type code against ELadderType in this way. The (uint) casts stay because the packet field is a uint.

A test should build each reply packet with the type field set to the ESceneType value for NowMatch, Now8Match and NewPlayerLadder. It should then assert that only the matching UI is touched. For Now8, UpdateUIByStatus should be called with the player's Now8Queue and Now8Matching statuses. A type value that matches none of these should leave all three screens alone.